Opening voice mode on a device with no microphone, or where microphone permission is refused, hangs the game. It spins forever waiting for recording to begin. Voice mode should still open and respond, so the player can quit back to the menu rather than being stuck.

In the startup method, the code starts a looping one-second clip at 44100 Hz from the default device. It then busy-waits with `while (Microphone.GetPosition(null) <= 0) { }` before calling Play on the AudioSource. When `Microphone.Start` fails because there is no device or no permission, recording never begins and the position never moves past 0. The loop spins on the main thread forever and the whole game freezes.

The smallest fix is to keep waiting only while `Microphone.IsRecording(null)` is true. I'd rather not add a timeout or iteration cap: that would pick an arbitrary number and still stall the frame. IsRecording states the real condition. If recording never started, Play runs on a clip that is probably null or silent, which should be harmless, but the input-level code elsewhere in this class still needs a look for handling a null clip. I'll also update the comment. A test should set `Microphone.devices` to empty, select voice mode within a bounded time, wait, quit back to PrePlay, then restore a device and check that normal jumping still works.